In the paragraph mark-type detection code, the three loops over NomalMarkTypePattDic, QuesMarkTypePattDic and SelQuesMarkTypePattDic name each pattern string `str1`. The name says nothing about what the value is, so the matching logic is harder to read and review than it should be. The loop variable should clearly say it is a pattern. Behaviour must stay exactly the same.

Each of the three loops walks a MarkType's list of strings from one of the PattCollection dictionaries. It passes each string to TryMarkType with the key and paragraphText. On the first hit it stores the counter `k` as `_matchIndex` and returns. The string in every case is a pattern tried against the paragraph, but the loop variable is called `str1`. Someone reading TryMarkType calls has to work out from context what that argument is. I'm renaming the variable to `pattern` in all three loops. That matches what the existing comment about "the matching pattern" already says. I'm not pulling the three near-identical loops into a shared helper: that would change structure and risk touching the first-match-wins order, and the goal here is readability only.

The rename is local to each foreach scope. I still need to check that no other variable named `pattern` already exists in the enclosing method, because a clash would not compile. Nothing outside the method refers to these loop variables, so no other file needs editing. No new test is needed. Existing tests on mark-type detection and `_matchIndex` values should pass unchanged, since both the iteration order and the early return stay as they are.